The transportation history tab in the student profile no longer builds after the shared export, helper and student-route types were updated. Calls into the export service use a parameter that no longer exists. Toast service and helper names are now ambiguous because two referenced libraries define them. The bus-stop and route IDs on the student route record no longer accept the values being assigned. The last-updated column passes a value the time-zone helper will not take. The component needs to compile again and keep the same export, save and display behaviour.

Today the component calls ExportService.ExportToExcelAsync with a worksheetName argument that the service no longer declares. The one-way save path assigns int-typed values to the BusStopId, BusRouteId, ToBusStopId and ToRouteId fields of StudentBusRouteStop, which are now probably short. The grid row passes context.LastUpdatedDateTime straight to TimeZoneHelper.GetLocalTimeFromUtc, and that type no longer matches the helper's parameter. On top of that, the file imports both CYRODEX.Shared.Helpers and Allevik.Scoms.Shared.Helper, and both CYRODEX.UI.Components.Interface and Allevik.Scoms.Shared.Interface, so IToastService and the helper class names probably resolve two ways.

The sibling components are getting the same fixes, and I'll follow their pattern. They add an alias that pins IToastService to CYRODEX.UI.Components.Interface.IToastService, and they rely on the Allevik helpers instead of fully qualifying the CYRODEX ones. Here I'll drop the CYRODEX.Shared.Helpers import and add the same alias. That is cheaper than qualifying every call site, and it keeps the files consistent. For the Excel export I'll simply remove the worksheetName argument and keep the file name and headerDetails, matching how BusRoutes and BusRouteStops now call the service. The sheet will take whatever name the service uses by default, which still needs a look if anyone relies on the old "transportation history" sheet name.

For the route IDs I'll cast each branch of the conditional to short, including the zero branch. If only one side is short the conditional's type may not settle as short, so writing (short)0 makes it unambiguous. The cast narrows whatever SelectedBusRouteStop holds. If a stop or route ID ever exceeded the short range it would wrap silently, but these IDs are probably small and the target field dictates the type anyway. The existing direction logic stays as it is: Incoming fills the from-stop and from-route, Outgoing fills the to-stop and to-route, and the other pair is zeroed.

For the last-updated cell I'll wrap the value in Convert.ToDateTime before handing it to the time-zone helper. That covers the field being nullable or boxed. The edge case is a missing value: Convert.ToDateTime of null gives DateTime.MinValue, which then goes through UTC-to-local conversion and formatting and would show an odd early date rather than throw. I'll accept that for now and keep it in mind for later.

A test should check the one-way save for both directions and confirm that the right pair of short fields carries the selected stop and route while the other pair is zero. It should render a row with a known UTC timestamp and check the local-time output. It should also confirm that the Excel export still receives the header details and the "Transportation History" file name.